A compound metamodel subscribes to the Invalidated event of each of its extensions, but that subscription holds a strong reference back to the compound. As long as any extension is alive, the compound can never be garbage collected, so its finalizer, which is meant to unsubscribe, never runs. Compounds therefore pile up for the lifetime of their extensions. Extensions should no longer keep compounds alive, compounds should still re-raise extension invalidations while they exist, and cleanup should happen once they are collected.

Right now the CompoundMetamodel constructor walks the metamodels, picks out the IMetamodelExtension ones, and attaches OnExtensionInvalidated to each one's QueryINotifyInvalidated() event. The finalizer detaches the same method group. The plan is flawed. The instance delegate roots the compound through every extension, so the object stays reachable and ~CompoundMetamodel never runs. The unsubscribe only fires once the extensions are gone too, and at that point it no longer matters.

I want to subscribe through a weak handler. WeakInvalidatedEventHandler.Create(this, (c, sender, e) => c.OnExtensionInvalidated(sender, e)) should hold the compound weakly and forward to it while it is alive. I still need to check that Create really does this. The lambda takes the target as a parameter and does not capture this, which matters: capturing it would bring the strong reference back. I also store the handler in a field, extensionInvalidatedHandler. Removing a newly created delegate in the finalizer would not match the one that was added. With the field, one instance is shared by every extension and by the finalizer. Building a separate weak handler for each extension would gain nothing.

Edge cases. If no extension implements the notify interface, the handler is created but never attached, which does no harm. In the finalizer the field can still be null, because the constructor can throw on its argument checks before it is assigned. The doc comments should describe the new lifetime rule.

A test should drop every reference to a compound, force a collection, and check through a WeakReference that the compound is gone while its extension is still alive. A second test should check that a live compound still re-raises an extension invalidation.